Comparing a SkillItemLevelUpdateData to null with == or != throws a NullReferenceException, because the operators dereference both sides. Null checks on these objects should work normally: two nulls are equal, null never equals an instance, and non-null values still compare by servant ID.

Right now operator== returns lhs.ID == rhs.ID and operator!= returns lhs.ID != rhs.ID, so any comparison where either side is null dereferences a null reference. The doc comment even warns about this, so any caller writing "data == null" probably crashes or has been guarding against it in other ways. The fix is to guard in operator== using object.ReferenceEquals, because calling == on the operands there would recurse into the same operator. If either side is null, the result is whether both references are the same, so two nulls are equal and one null is not. Otherwise it keeps comparing ID.

I redefine operator!= as the negation of operator== so the null handling exists in one place and the two can't drift apart. The doc comment needs to describe the new semantics. Tests should cover null==null true, null vs instance both orders false, != mirroring those, and equal and unequal IDs on real instances.